On the material master screen, saving checks only the grid of the currently selected tab and then clears the unsaved-changes flag. Edits on other tabs are marked as saved without being validated, and if no tab matches it still reports success. This screen-specific save path should go, so saving no longer passes unchecked data as done.

Today the screen overrides UpdateMasterData. It picks one of updateBuzaiMeisho, updateBuzaiDetail, updateBuzaiTekiyo or updateBuzaiTanka from panel.buzaiTab.SelectedItem, returns false if that check fails, and otherwise calls refreshMasterFlg and returns true. That flag reset is the problem. A pending edit on an inactive tab is never checked, yet the screen treats it as saved. When SelectedItem matches none of the four tabs, the method still clears the flag and reports success. Patching this by looping over every tab would keep a partial design, because updateBuzaiDetail only runs ValidateCells, and the application check depends on activeSpread and the selected detail row. So I am dropping the override, and the screen probably falls back to the base class's UpdateMasterData.

The per-tab helpers updateBuzaiDetail and updateBuzaiTekiyo go with it. So do the getBuzai…ListAsync loaders and the GetMasterData/UpdateMasterData/updateMstData path on the analysis screen, which are part of the same cleanup. I still need to check that nothing else calls updateBuzaiMeisho, updateBuzaiTanka or the removed loaders, and what the base UpdateMasterData does. A test should check that saving no longer clears the dirty flag after validating only one tab, and that nothing reports success when no tab is selected.